The RSS feed data-access class has several methods that declare locals they never use. These are a DataSet created before the stored-procedure calls, a feedIds list and a counter i in the two category lookup methods, and another DataSet in the delete path. They clutter the code, probably raise compiler warnings, and make readers wonder what they are for. Please clean them up without changing any behaviour.

In several methods the class sets up locals that nothing reads. The method that wraps a stored-procedure call through SqlUtil builds a new DataSet named myDS right after setting ZConnStr, before the try block. The delete method does the same with a DataSet named ds. The category lookup (where "ALL" returns every row) and the paged lookup each declare a List<string> feedIds and an int i next to the feeds list. Then they build results through CreateConnection and populate feeds directly. I still need to confirm in the rest of each method body that none of these names is used further down, or else dropping them will break the build.

The fix is simply to delete these declarations and the "creat the new dataset" comments that go with them. I'm not putting them to some use, because the methods already return their results some other way. Allocating an empty DataSet has no side effects, so removing it changes nothing at runtime. Ordering, the max <= 0 fallback to 50 rows and the exception behaviour on a failed delete all stay as they are. No new test is needed. The existing tests for the lookup, paging and delete paths should still pass, along with a clean build.